The autotuning tests still check things the screen no longer relies on, so they get in the way of the rest of this work. One test pins each command class to a fixed function-code byte, and another writes and reads back a temporary INI file. A separate test expects the drive to reject "DriveSpeedMin", a parameter the view model names but never reads. I want the suite to cover only what the autotuning screen actually exchanges with the drive and the conversions it uses. Each test should still say something true about the screen's behaviour.

Right now the command test class does three kinds of work. It checks the command words and the control flags with their masks. It checks the MyUtility conversions, such as ConvertPpsToRpm and RoundUpDigit. It also does two unrelated things. EachCommandCarriesTheDrivesFunctionCode casts FunctionCode on AtCommandControl through AtCommandSave and asserts the bytes 0x30 to 0x35. IniFileKeepsWhatIsWritten builds a SimpleIni on a temporary path, writes two keys, and reads them back through ReadUInt, ReadInt, ReadUshort and ReadLong, checking the isError flags. The class summary even says it covers the INI file the screen relies on.

The surrounding work probably means the screen stops relying on the INI file. The per-command function code also stops being something worth pinning in these tests. I will confirm that in the other files before I settle it. Once that holds, rewriting the two tests against some new shape would only lock in details the screen does not need, so I remove them. The class summary then drops the mention of the INI file. The System.IO using goes too, because nothing else here needs Path or File. The flag-packing and conversion tests stay as they are, since the screen still depends on them.

The form-level tests have a matching case. ParameterTheDriveDoesNotHaveFails raises ViewModel_DriveParameterEvent with ParamId "DriveSpeedMin" and expects IsError. Its own comment admits the view model never reads that value, so the test pins something with no behaviour behind it, and it goes as well. After this, the suite should still build without SimpleIni or System.IO in this file. Every remaining assertion should describe something the autotuning screen actually uses.